This supplier implementation has leftover noise that static analysis flags and that distracts readers. Quantity values are cast to decimal even though they already convert implicitly, and the order-sending path declares an order-info local it never uses. Clear these redundancies, as in the neighbouring supplier cleanups, so warnings go away. Invoice and order results must stay exactly the same.

When this supplier builds invoice items, it casts `invoicePosition.Count` to decimal for `invoiceItem.quantity`. When it sends an order, it does the same for `responseOrderItem.Count` going into `result.QuantityBuyed`. Both casts are redundant, because the `Count` fields are of a type that converts to decimal implicitly, so the explicit cast only adds clutter and an analyzer hint. The send-order path also assigns `createOrderResponse.OrderInfo` to a local `responseOrderInfo` that is never read. The code already passes `createOrderResponse.OrderInfo.ExternalNr` directly to `GetInternalOrders`, so dropping that local changes nothing.

I keep the casts on `PriceNetto` and `VatRate`. Those probably come from floating-point fields that have no implicit conversion to decimal, and removing those casts would probably break the build. I am not changing any logic. The rule that the bought quantity is the count the wholesaler confirmed stays as it is, and so does the first-order-only lookup on `internalOrderInfos[0]`. This matches the other small cleanups: a redundant `ToString` on a string, temporary locals before a return, and a redundant namespace qualifier. A test should pin down that invoice item quantities and `QuantityBuyed` still equal the supplier's counts exactly.